The test base class resets shared game state between tests by re-running the static initializer of VariablesGlobalesScript through reflection. That does not reliably give a fresh-start state, so menu tests can see values left by earlier tests. Tests also need three more things. The camera has to survive scene loads, because the menu's second button loads the "sinfin" scene. There has to be an easy way to bring up the ad and game services. And there has to be a ready-made main menu, laid out as the real scene has it, so that menu, language and sign-in behaviour can be tested through clicks.

Today the Escena constructor restarts the engine, clears PlayerPrefs and then calls `typeof (VariablesGlobalesScript).TypeInitializer.Invoke (null, null)` to put the globals back. Invoking a type initializer by hand on a type that is already initialized is fragile. Depending on the runtime and on how the class declares its statics, it may not re-run every initializer, or there may be no initializer to find. Either way it hides which values a test actually depends on. The menu tests I am about to write read many of these globals: language, tutorial flags, sign-in flags, song toggles, ad flags and the endless-mode counters. So the reset has to be exact.

I will replace the reflective call with `VariablesGlobalesScript.Reiniciar ()` plus explicit assignments of the fields a fresh start leaves behind. That means `datosJugador` is null and `textoElegido` is eight -1s. The counters `numDeEnemigosDribleadosTotal`, `monedas`, `adAlInicio` and `numVecesIntentadaSinFin` go to 0, and `mostrarPantallaCalificar` goes to 1. `juegoTactil` and `logueado` are false. `mostrarTutorial`, `loguear`, `loguearSinFin` and `usarServicioJuegos` are true. Songs 1 and 2 are on and songs 3 and 4 are off. The Admob banner, interstitial and `cerrarPantallaSinFin` flags are all false. Writing them out is more verbose, but it is explicit and does not depend on runtime behaviour. These values need one more check against the field declarations, so that they really match a cold start. The existing `IdiomaJuego (11)` call stays after them, so language-dependent text still starts from the same state.

The camera created in the constructor is destroyed when a test loads another scene. `Pantalla`, and so every `Clic`, needs it to turn world positions into screen positions. The menu's second button loads "sinfin", so I will mark the camera with `DontDestroyOnLoad`. That keeps clicks working after a scene change in the same test.

For services I will add a small `Servicios` helper. It creates `AdmobScript` first, with its `testing` flag set from a parameter, then `ServiciosScript`, then advances one frame so `Start` runs and activates the sign-in platform. The order matters, because the services probably look up the ad object when they start. The one frame means the caller gets a fully started instance.

The larger piece is a `Menu` fixture that mirrors the scene. `MenuBotonesScript` sits on the root, and the four button scripts sit two levels down under `MenuBotones`. Each button has a BoxCollider2D and a CircleCollider2D. There are four text labels, seven inactive `Paises` children and fifteen inactive country balls wired back to the menu. The back and more arrows sit under the two `flechaPaises` parents. The rest is the arrow texts, the achievements and scores panel, and the sound, language and data panels with the player name, nickname and skin texts. The root is built inactive and only activated at the end. That way Awake and Start do not run before every serialized field is filled, just as a loaded scene behaves. Then one frame lets Start set the initial texts. The panels start inactive because the menu script is expected to switch them on as the level changes. Building through a constructor, rather than another static helper on Escena, gives tests named handles such as `boton1` and `flechaMas` to click.

The tests should pin down a few things. Fresh state shows the English "Tournament" label. The buttons walk `nivel` through 1, 4, 7 and back. The back arrow steps levels down to 0. The ball and panel visibility tracks the level. Escape with `AtrasScript` hides a panel or quits. And the second button loads "sinfin" without losing the camera.